The storage round-trip test also checks the printed report: row count, order by nu_ordem as a number, and vl_total. When printing breaks, the save-and-load test fails too. That test should check only that a proposal survives saving and loading.

Right now the test saves a proposal and reads it back. It checks vl_unitario, qt_itemLicitacao and the three licitation items. Then it calls Storage.Instance.Print with the CNPJs, "2026", "1" and "Proposta 1". It expects two priced rows, sq_produto "101" before "102", and 25.625 as the first vl_total. That is a second behaviour packed into the round-trip test. The test suite is also being reorganised, with shared helpers moving from Ambiente to Formularios, so this is a good time to split it.

I will drop the Print block and keep every load assertion as it is. Two things in that block are worth keeping somewhere: only priced items appear, and nu_ordem sorts as a number rather than as text. I still need to check whether another test covers Print. If none does, a separate test should pin those two points and the vl_total.